The function-token constructors still take their third argument as an AuthorityFake, whose name says nothing about what it holds: the function information and cache passed on to TFunctionToken. Every token class should take a clearly named, consistent type for it, so the parsed-token hierarchy reads honestly and compiles against one shared base signature.

Right now OAuthType, a TFunctionToken subclass, takes an int ConcreteType, a TParsedTokenKind and an AuthorityFake, and hands all three straight to the base constructor. Its AddSubscriber override appears to compute a logarithm with Base set to 10, the LOG10 case. The third parameter's type is AuthorityFake, and that name does not describe what it carries. It looks like the function descriptor together with its cache. I am renaming it to TFunctionAndCache. For this to compile, TFunctionToken's constructor has to take that type as well.

Adding a conversion or an overload that keeps AuthorityFake would only leave two names for the same thing. So I am switching every subclass at once: the direct TFunctionToken subclasses, the ones built on intermediate bases such as Article, CStringId or WCount, and those intermediate bases themselves. I also need to check what else still uses AuthorityFake, such as factories and the token-creation code, because some callers probably construct it directly. This is a type change only, so I am not adding a test. A clean build should show every constructor is consistent, and the existing evaluation tests, including LOG10, should still pass with no change in behaviour.